The UI test helpers need to handle start-up flows that open more than one window. One such flow is a bad camera id on the command line, which brings up one warning box after another. Today the dialog helper answers only the first new window, so a later one blocks the test. There is also no way to check that an alarmed start opens no prompts at all. Tests also leak state into each other: the SDK mode and UI culture can stay changed after a test. A start whose socket port is already taken passes silently.

Ui.Answer snapshots the open forms, starts a 50 ms timer, and on the first tick that finds a new visible form it stops the timer, sets a flag and hands that form to onDialog. The timer is never restarted, so a second message box opened by the same action is never answered and the modal loop hangs. Afterwards the timer is only stopped, not disposed, and if open throws, the timer keeps running. I want Answer to keep a list of handled forms. It will hand each unhandled visible form to onDialog once, then restart the timer after the callback. It should dispose the timer in a finally block and assert that the handled count grew past the starting count. Stopping the timer during the callback still matters, because onDialog may pump messages. Seeding the list with the forms that are already open keeps the main window from being picked up.

For the alarmed start with saved login, I need the opposite helper. It runs an action, closes every new visible window except a MainForm, and returns their message texts, so the test can assert the list is empty. It can't use Answer, because Answer fails when no window appears. Closing in a loop over a snapshot array avoids changing OpenForms while I iterate over it.

Viewer.Start should assert m_isListenerSocket right after the command line is processed. A stale instance holding the port would otherwise make the alarm hand-over tests fail in confusing ways. Viewer.Stop should put EnvironmentManager.Instance.Mode back to ClientLive and the thread UI culture back to "en". Some code path probably changes them, and the next test must start clean. Whether anything else needs resetting still needs a look.

Tests should pin down three things. A camera argument with an invalid id produces two answered boxes, the second starting with the incorrect-id warning. A second instance fails to bind the listener. A start with saved credentials shows no windows at all.